An element script such as SetTS(502, 'ON') should set the TS signal to its named state. Today it does not: the call can pick the SetTS overload meant for a numeric value, so the text name is never treated as a state name. Scripts should be able to set states by name.

Call walks the public static methods of Func in whatever order reflection returns them. It takes the first one whose name matches case-insensitively and whose parameters the arguments can be fitted to. SetTS has two two-parameter overloads: SetTS(id, val) and SetTS(id, denom). When the script passes 'ON', either can be tried first. If the value overload wins, the state name is probably coerced or misread instead of being looked up, and that is the bug.

I'd rather not hard-code a rule for SetTS. Instead I order the candidates by how many positional parameters disagree with the arguments on being text: a string argument landing in a non-string slot, or a non-string argument landing in a string slot. Object parameters and positions beyond the argument count don't count. The existing matching loop stays as it is, and the order only decides ties. This needs System.Linq. A test should save a scheme whose TS element runs SetTS(502, 'ON') on double-click, trigger that double-click, and check that the latest archived row for signal 502 reads 1/107.